In MusicSelectionScreen.ButtonNextClicked, the analytics attributes dictionary is held in a local called `d`, which says nothing about what it holds. Give it a descriptive name so the code reads clearly and is easier to maintain. The analytics event, its attributes, and the music selection must not change.

Right now ButtonNextClicked builds a Dictionary<string, string> with "selection-type" and "track" entries. "selection-type" picks defaultSelected or userSelected depending on isRandomSelected. The method passes the dictionary to tagEventWithAttributes for the "music-track-selected" event, then sets the selected radio music and calls IsAirPlaneMode. The only problem is readability: `d` tells a reader nothing.

I'll rename the local to `attributes`. It matches the tagEventWithAttributes parameter it feeds, and it fits the other clarity renames going on elsewhere, such as stereoTime becoming isInStereo. The variable is local and used exactly once after it is declared, so that one call argument is the only other place to update, and nothing outside the method is affected. Behaviour stays the same: the keys, values, event name and call order are untouched. A test, if one is wanted, only needs to confirm that the same event and attributes are still sent.